The config loader still reads and writes its own archive type, while the rest of the application now works with a single aircraft configuration data type with its own nested unit enums. Callers get the old type back from loading and have to hand it back for saving, so the two sides no longer line up. Loading and saving should produce and accept the shared configuration type directly, with the same on-disk format, so existing config files keep reading back the same way and every part of the program shares one model of the aircraft configuration.

Right now ConfigLoader is built around FsiArchive. LoadConfig returns one, or null when the file does not exist. ParseFsiFile builds a fresh FsiArchive and fills it from key/value lines. WriteFsiToFile takes one and writes every field in a fixed order. A set of small helpers turns text into the nested enums FsiArchive.SimUnitWeights, TemperatureUnit, VolumeUnit, SimUnitBaro, CabinMemo and CargoBeltMode, using Enum.Parse with ignoreCase set to true after trimming.

The need is that configuration data is now held in FSLCCAircyaftConfigData. Its nested enums are UnitWeightEnum and UnitBaroEnum where the old type had SimUnitWeights and SimUnitBaro. TemperatureUnit, VolumeUnit, CabinMemo and CargoBeltMode keep their names. The name's spelling is unclear to me, but I have to match it exactly as the type declares it, or nothing compiles. I am moving the loader onto that type everywhere it appears: the LoadConfig return type, the archive that ParseFsiFile creates, the WriteFsiToFile parameter, and each enum helper's return type, cast and typeof argument.

I could keep FsiArchive inside the loader and convert it at the edges, or add a type alias. Conversion code would have to be kept in step with every field, and a missed field would drop data silently. An alias would only hide the fact that there are two models. Switching the loader to the shared type means one model and no mapping layer. The parsing and writing logic itself stays as it is, since only the types change.

The risk is in the enums. Parsing goes by name, ignoring case, and it also accepts numeric text. If any member of UnitWeightEnum or UnitBaroEnum is named differently from the old SimUnitWeights or SimUnitBaro member, a file written earlier with the lowercase names would now throw. The caller's catch would log that, and the field would keep its default, which is a quiet loss of the user's setting. Numeric values written into a file would also change meaning if the underlying integers differ. I still need to compare the member names and values of all six enums against the old ones, including the four whose type names did not change. The writer's output also depends on how these enums format, so its lowercase names have to match what the reader accepts.

More has to change around this. WriteFsiToFile's body and the rest of ParseFsiFile probably use field names of the archive, and those must exist on the new type with the same meanings. Every caller of LoadConfig, and whatever passes data into the writer, has to move from FsiArchive to the new type. After that I need to check whether FsiArchive is still used anywhere or can go away. The doc comments still say "archive", which is fine as wording, since it describes the file.

Tests should write a fully populated FSLCCAircyaftConfigData and read it back, then compare every field, including false flags, zeros and every enum member. They should parse a fixture written in the old format, with lowercase enum names, and check the values. They should also confirm that enum names match regardless of case, that an unknown or empty enum name throws, that a missing path returns null, that an empty file gives all defaults, and that a repeated key takes the last parsable value.